The archive-rule form builds its Word template path, the rule document path shown in the text box, and the folder passed when opening a rule document through a path helper whose name differs from the one used elsewhere in the add-in. We want every place that tidies a folder path and adds its trailing backslash to use the same shared helper, so behaviour stays consistent and the form keeps building.

In clsArchiveRule I call M2FLib.AddTrailingDelimiter(folder, True, "\") in three places. One builds m_WordTemplate from the application base directory plus "MailToFile-Archive-Template.dotx". One builds txtRuleDoc.Text from m_RuleDocFolder plus the document name. One builds the folder passed to AutoArchive.OpenDocument. The same job is done elsewhere under other names: EnsurePath in clsAutoArchive and x0040 in AddInCode. Those are all being moved to M2FLib.GoodPath, so this form has to follow or it drifts apart from the rest.

I keep each call's arguments as they are (the folder, True, "\") and only change the helper name. Callers then still get a folder that ends in a backslash, and the file name is appended after it as before. I still need to confirm that GoodPath accepts this three-argument form and returns the same result. I also need to check what it does with an empty m_RuleDocFolder, because the RuleDocName setter relies on the folder being set first. Any other callers of the old name in the project still need a look too. A test should check three things: the template path is the base directory with exactly one backslash before the file name, txtRuleDoc shows the folder plus name with a single separator, and OpenDocument receives a folder that ends in a backslash.